The NumberInput pop-up used by the graph controls has its two partial-class halves in each other's files. The file meant for hand-written logic holds the designer-generated Dispose and InitializeComponent. The designer-paired file holds the constructor, the Form base class, the fields and all the event handlers. This is confusing to maintain, and editing the form in the Windows Forms designer can regenerate the designer file and throw away the real logic. Each half should live in its proper file. The dialog's behaviour must not change.

Right now this file holds the generated half of `NumberInput`. It has the `Dispose(bool)` override, whose comment notes that `components` is never assigned, so the branch is skipped. It also has the `#region Windows Form Designer generated code` block with `InitializeComponent`, which builds `okBtn`, `textBox1`, `cancelBtn` and `label1`, sets the borderless 137×94 client size, and wires `okBtn_Click`, `cancelBtn_Click`, `textBox1_KeyUp` and `NumberInput_Load`. The partial declaration here names no base class. The companion file has the opposite content. It declares `: Form` and holds the `components` field, the control fields, `isOk`, `location`, the constructor and every handler.

The cause is a simple swap: each half of the partial class sits in the other's file. The compiler does not care, because partial declarations merge. The designer does care. It treats its paired file as its own and regenerates it whenever the form is edited. The hand-written logic would be lost the next time someone moves a button, and the generated code would sit where people expect to write code by hand. The `_CCGraphSequenceTagGrid_` control shows the same pattern and is being corrected alongside this one. Other controls in the project probably deserve a look too.

I could leave the files as they are and add a warning comment, or mark the class so it never opens in the designer. Both keep the confusion and fight the tooling. The cleaner fix is to swap the contents so that each file holds what its role implies. This file gets the `: Form` declaration, the fields, the constructor, `SetText`, `SetPosition`, the click handlers, `ConvertNumber`, `ValidateInput`, `GetNumber`, `NumberInput_Load` and `textBox1_KeyUp`. The other file gets `Dispose` and `InitializeComponent` with its region. I'm keeping every method body as it is, so the code stays exactly the same and only its location changes. I'm also not touching the `Dispose` comment about `components` staying null, which just travels with the method.

The swap has to be complete and consistent, or the build breaks. Every member must end up defined exactly once across the two halves. Moving the fields without removing them from the companion, for example, gives duplicate definitions. Leaving `InitializeComponent` in both places does the same. The base class only needs to be stated in one partial, and it belongs here. The `using` directives at the top of this file already cover `Point`, `Form`, `KeyEventArgs` and `EventArgs`, so the moved code compiles without new imports.

The behaviour to keep is small but easy to break. `okBtn_Click` sets `isOk` and closes only when `ValidateInput` succeeds, which relies on `Decimal.TryParse` through `ConvertNumber`. `GetNumber` returns zero when parsing fails. Pressing Enter in the text box calls `okBtn_Click(null, null)`. `NumberInput_Load` moves the form to whatever `SetPosition` stored. Cancel closes the form without setting `isOk`. None of this changes, and callers that read `isOk` and `GetNumber` keep working.

A test should show that the project builds, that the form opens in the designer without errors, and that saving from the designer leaves the logic file alone. At runtime it should confirm that valid numeric text plus Enter or Ok sets `isOk` and returns the parsed value. Non-numeric text should keep the dialog open with `isOk` false. Cancel should close it with `isOk` false, and the dialog should appear at the position given to `SetPosition`.